The measure-point selection dialog in the WPF app no longer builds against the current data model and view-model layer. The names it relies on for the dialog's parameter type, the localized title, the unspecified gender, the hair/scalp measure point and the "no measure point" value no longer match what the rest of the solution provides. The dialog should compile again and behave exactly as before. Clicking a body region picks the same measure point, and a customer with no gender still sees the female mannequin.

Today the dialog's `DialogWindow` attribute declares `SelectMeasurePointsParameters` from the `ViewModels.Parameters` namespace as its parameter and takes its title from `UILabel`. The mannequin loader treats `Gender.NotSpecified` as the female model, and any other value that reaches the default branch loads no model. `NameToPhysicalMeasurePoint` maps mesh names by substring, checking "hair" first, down to `PhysicalMeasurePoint.None` as the fallback. The rest of the solution has probably moved on. The test projects resolve `CALLAREL.Localization` and `CALLAREL.DataModel.Definitions.Enums`, so the enums and the parameter type this view names most likely no longer exist under these names.

I want a rename-only fix that keeps every behaviour. The parameter becomes `SelectMeasurePointsDialogVMParameters`, which the view model already in `CALLAREL.Standard.ViewModels` should accept. `UILabel` comes in through `CALLAREL.Localization` instead of the parameters namespace. The cases move to `Gender.Undefined`, `PhysicalMeasurePoint.HairScalp` and `PhysicalMeasurePoint.Undefined`. I won't add compatibility aliases in the enums. Other code already uses the new names, so keeping both would only spread the confusion. I still need to confirm that `SelectMeasurePointsDialogVMParameters` carries whatever the view reads from its parameter.

The order of the substring checks and the fallback stay as they are, so a name matching nothing still yields the undefined point. The callers probably treat that value as "ignore this click", and that needs a look. A test should pin the name-to-point mapping, including "hair" resolving to `HairScalp` and an unknown name resolving to `Undefined`. It should also check that an undefined gender loads the female mannequin model.